Printing from the print menu breaks when the user turns off the invoice and only wants other outputs, such as the Polter-Aufnahmeliste and the Polter overview. Without Verdichtung, Rechnung or Gutschrift selected, the price list is never prepared, yet the print code still reads the price table as if it were. Printing should work for any combination of outputs. The PDF should contain the Polter lines and no invoice number. The sum view, opened from both the list selection and the Los overview, should also have test coverage.

In the print routine, the block that builds the sort sums creates `app.formPreise` on demand and calls `Preisliste()`, but only when `m.bVerdichtung`, `m.bRechnung` or `m.bGutschrift` is set. Right after that block, it reads `GlobalsDb.mydataset.Tables[app.dsPreisdaten.TableName].Rows` into `preise` with no condition. If none of the three price-based outputs is chosen, `Preisliste()` has not run in this session. The price table then probably does not exist in the dataset yet, the indexer returns null, and reading `.Rows` fails. This is exactly what happens when someone deselects the invoice and prints only a Polter-Aufnahmeliste.

The smallest fix that matches the existing structure is to declare `preise` as null before the block and assign it inside, right after `Preisliste()`. Then the rows are only read when the table was just filled. I could also call `Preisliste()` every time so the table always exists. But that does pricing work, and possibly opens a form, for outputs that don't need prices, and it hides the real dependency. Keeping the read next to the fill makes the coupling explicit.

The risk is that `preise` can now be null. I still need to check every later use of `preise` in this routine and confirm each one sits behind `bVerdichtung`, `bRechnung` or `bGutschrift`. The Verdichtung branch directly below is fine. Any use in the Aufnahmeliste, Polter or Mantel paths would need its own guard or would have to stop relying on prices.

For the test, I extend the existing print-menu case. Before printing, it clicks `btRechnung_Click` once, `btAufnahmeliste_Click` twice and `btPolter_Click` once. It then asserts the resulting flags: `bPolterAufnahmeliste` is set, and `bAufnahmeliste` and `bRechnung` are not. This pins down the toggle semantics as well as the crash. On the PDF it checks four things. The Listen-Nr. header is still written. There is a formatted Los 1 line carrying both round-wood and Schichtholz volumes, and a Mantel line for Los 2. "Rechnung Nr." does not appear. The exact column widths in those format strings guard against layout regressions, too.

I also add J17 for the sum display, which has no coverage yet. Opening it from the list selection via `btSumme_Click` should total all Lose unfiltered. Opening it from the Los overview with the second row active should show only that Los's figures and not the 7.00 FM that belongs elsewhere. The test also checks that closing `FormEvalDisp` returns to whichever form opened it, `FormSelFile` or `FormSelLos`, since the origin decides both the filter and the way back.